Some method signatures in the map code under MisaTix.Unity.Map still spell out the sector type with its full namespace. Other sources use the short name. The signatures should use the short type name so the code reads consistently and stays easier to maintain.

BuildPlayerList and AcquireCountdownTimer each take a sector parameter typed as MisaTix.Library.MapSector. The rest of their bodies only read sector.x and sector.y and pass them to SectorCoordsToWorldCoords. The long form works, but it is noise. It also matches a wider cleanup across the project: other files are dropping unused usings and full type paths, such as SettingsUpdatedEventEventArgs and SettingsWindow.

I am writing the short name MapSector. Adding an alias, or leaving one long form in place, would be less clear. The short name only resolves if MisaTix.Library is in scope through a using. If that using is missing, I need to add it. I also still need to check that no other MapSector type in this file's namespaces would make the name ambiguous. Behaviour does not change, so no new test is needed. It is enough that the project still compiles and that callers of these two methods bind to the same overloads.